The parser in the n_ValueSet namespace that splits a star-separated string into an optional "E=" value section and a file list is hard to follow. Its locals have names like s1, s2, s2s, s3 and ts, which hide what each piece holds. The parsing behaviour must stay exactly as it is: empty entries leave null slots, and blank file parts are skipped. Only the naming and readability should improve, so the code is easier to maintain alongside the similar clean-ups in related code.

Today the method splits the input on '*' into s1. If the first part starts with "E=", it strips those two characters and trims commas into s2. It then splits on commas into s2s and fills ValueList with each entry split on ':' through a temporary s3, leaving empty entries as null slots. It counts the remaining parts into n and copies the non-empty ones into ts, which later fill FileList. Nothing here is broken. The opaque names are the whole problem. I am renaming s1 to Parts, s2 to Settings, s2s to Entries and ts to Files, and assigning the split result straight into ValueList[j] instead of going through s3. I am not reworking the loops or how FileList gets sized, because that would risk changing behaviour in what is meant to be a rename.

Some edge cases have to keep working: a null input still returns early, an "E=" part with stray or empty commas still yields null slots, and blank file parts are still dropped. The FileList copy must now read from Files. The related renames in other code, such as the sound decoder's slot index, the argument path join and the font parser, are independent. A test should feed a string with an "E=" section containing an empty entry plus some blank file parts, and confirm that ValueList and FileList match what the current code produces.